When a keep-alive ping to the remote access server gets no answer, the client reports the lost connection, yet it keeps re-arming the keep-alive timer and pinging a dead link over and over. Once the connection has been declared lost, pinging should stop. This avoids repeated failures, repeated "bad quality" events and useless traffic after the fatal error.

Today KeepAlive sends PingMessage through SendMessage with the PingResponseTimeout. If it gets a reply, it parses the pong and grades the quality from the round trip. If it does not, the quality stays Bad with the timeout as the ping. Either way it raises ConnectionQualityChanged when the quality has changed. Then it always calls _keepAliveTimer?.Change(KeepAlivePeriod, Timeout.Infinite). The timer is one-shot and KeepAlive re-arms it each time, so the re-arm at the end is what keeps the loop going. According to the doc intent, an unanswered ping has already signalled CommunicationFatalError, probably inside SendMessage, so re-arming only sends more pings into a connection we already know is broken. I still need to check that SendMessage really raises that error on timeout.

The least intrusive fix is to remember whether the ping was answered and re-arm only then. I'll pull the SendMessage result into a local so I can use it twice. I'm not disposing the timer here, because reconnect logic elsewhere probably restarts it and needs to find it. The quality event still fires on failure, so listeners still see Bad. A test should check that after a timed-out ping KeepAlive does not fire again, and that answered pings keep the period going.